Adding a key in the runtime animation editor can throw, for two reasons. If some properties are selected but fewer than the key's row index, indexing the selection goes out of range. And inserting a key between two existing keys assumes an interval spans exactly those neighbours, so when none does, the editor crashes. Key creation should work in both situations, recording the right property and still reporting the new key pair, without exceptions.

When a key is created, the code takes the track for p_key.Row if the key has none, and picks a property by indexing m_props with that row. It only falls back to the filtered leaf list (properties with a ComponentType and no children) when SelectedProps is empty. A selection shorter than the row index therefore indexes past the end. I'll widen the fallback condition to m_props.Length <= p_key.Row, which still covers the empty case. It means a selection that does reach the row keeps its current behaviour. The fallback list itself may also be shorter than the row, so a test should cover a small selection with a larger row. If that list is also too short, this fix does not cover it, and that may need a look.

In the branch that inserts between m_firstKey and m_lastKey, Intervals.Find can return null, and assigning KeyEnd then throws before OnKeyPairCreated fires. I'll guard the shortening and the m_intervalMoveEvent invocation with a null check. OnKeyPairCreated will still be raised with the new key and m_lastKey either way, so downstream code still learns about the new pair. I'm choosing to skip the update rather than create an interval, because whether an interval exists between two keys is a matter for the interval manager. Tests should check both cases: with a spanning interval, it is shortened and the move event fires; without one, nothing throws and the pair event fires.